On the Correction_Status page, challans read from an uploaded file do not match the stored challans when the bank challan number has fewer than five digits, because the file side keeps the number unpadded. Separately, the admission advise number on each file challan is filled with the bank challan number instead of its own value. Both make comparison and correction results wrong.

Right now SummaryFromLine copies lines.BANKCHALLANO straight into BankChallanNumber. Its own doc comment says this stays unpadded, unlike the stored-side summaries. Because of that, a file line with "123" never matches a stored summary holding "00123". The fix is to pad the file-side value to five digits with zeros, so both sides build the same key. I handle the empty case on purpose: an empty BANKCHALLANO must stay empty and not turn into "00000", because a blank bank challan number is probably a real state, such as a transfer voucher challan. A null value would still reach PadLeft and throw. That is probably not a concern if the parser always gives strings, but it still needs a look. I'll also update the doc comment so it says the number is now padded.

The second mapping sets AdmissionAdviseNo from lines.BANKCHALLANO, which looks like a copy-paste slip. The field has its own source, lines.ADMISSIONADVISENO, so I'll use that. The sibling page class has the same two mappings and needs the same edits. Tests should cover three things: a short bank challan number comes out padded to five digits, an empty one stays empty, and AdmissionAdviseNo takes the admission advise value rather than the bank challan number.